The skill clip playback code is hard to read and review. Loop counters use a meaningless name, a random roll has a crude placeholder name, and several calls wrap fields in casts that do nothing and only clutter the lines (camera follow targets, the clip component, the UI effect parent check). PlayMoveRand also declares locals as null and then assigns them on the next line. I want the file tidied so the effect, animation and camera logic reads plainly. Runtime behaviour must stay exactly the same, because these paths drive every skill's effects, animations and camera moves.

This class spawns effects for each hit target across several placement modes, plays animations, runs the random "move" action, resets animation speed at the end and moves the camera. All of this works. The trouble is readability. Every loop over `targetPlaySkillData.Hiter` and over `PathList` uses a method-level counter called `QQQ`. The random gate in the action code stores its value in `mfck`. Camera and clip accesses are wrapped in `((Component)...)` casts, and the UI effect check is wrapped in `((Object)...)`. Each of these makes the reader stop and ask whether the cast or name means something. None of them does.

My plan is a rename and cleanup that keeps behaviour the same. `QQQ` becomes `i` in the effect method, the animation method and `AniEnd`. `mfck` becomes `roll`, which fits the existing comment about `Random.Range(0,99)` and the `> 50` threshold. I keep that comparison and the range exactly as they are. The comment already explains the odd odds, and changing them would alter gameplay.

I'm keeping the method-scoped `int i` rather than moving to `for (int i = ...)` in each loop. That is the smaller change and leaves the control flow identical. One thing still needs a look: no nested scope in these methods may already declare its own `i`. C# rejects that with a shadowing error, so the compiler would catch it, but I'd rather check up front.

I can drop the casts only if the static types already allow the calls. For `CameraTargetFollow`, `CameraTarget` and `beClip`, I still need to confirm that their declared types derive from `Component`. If they do, `.transform` and `.gameObject` resolve directly and the cast was a no-op. If any is typed more loosely, removing the cast breaks the build.

The `(Object)` cast around `GetUIEffectFather()` needs the same check. It is probably a `Transform`, and then Unity's implicit bool conversion on `UnityEngine.Object` applies without the cast, keeping the same "destroyed counts as false" semantics. If the return type were a plain C# type, the condition would stop compiling, so I'll confirm it.

In `PlayMoveRand` I fold the `null` declarations into their first assignments. This is a pure simplification, since nothing reads those locals in between. I also leave the known quirks alone. In cases 4 and 5, `PathList` is reused across targets, and each waypoint is destroyed after `GetChiXuShiJian () + 1`. In case 2, `Effectobj` is overwritten each iteration. These are outside the scope of a readability pass.

Verification is mostly compile plus a behavioural spot check. The project must build cleanly, which confirms the cast removals and the absence of name clashes. Then I'd trigger skills covering each effect placement mode, 1 through 5 in both blocks that loop over hit targets, and the random-mesh path over `PathList`. I'd confirm effects spawn on the same transforms as before. I'd also check that hit animations and `AniEnd` speed resets still apply to every target, the camera follow reset and `iTween.MoveTo` still fire, and UI effects still attach when a UI parent exists. A regression test should pin down that each target gets exactly one effect and one `RestEffect` call, with the same parent and owner per mode.